Equals on WeaponSpecialAssignmentTimeScopesSetup compares its Default, InOneLife and InOneRound PointerRef fields by reference, through casts to object. Two setups pointing at the same targets can compare unequal even when their hash codes match. Equality should compare the pointer values.

Right now Equals casts each property of the other setup to object before using ==. That turns every comparison into an object-versus-PointerRef comparison. The comment above it says this is a reference check and not a value check, while GetHashCode combines value hashes. So equal values can give matching hashes and still fail Equals. That breaks the Equals/GetHashCode contract and confuses dictionaries and change detection. The fix is to drop the casts so == works on PointerRef against PointerRef. That probably resolves to PointerRef's own equality operator, which I still need to confirm exists and compares by value. If it doesn't, I would call Equals explicitly instead.

The comment describing the reference-check behaviour becomes stale and should be removed or reworded. Other generated classes with the same casting pattern need a look too. A test should build two setups with distinct but equal PointerRefs and assert that Equals is true and the hash codes match. It should also assert that changing InOneRound alone makes Equals false.